Both constructors cast the result of GeodeticSurvey类.选择椭球 to 椭球 before assigning it to ClsEllip. The cast appears to add nothing and clutters the code. It should go, and the ellipsoid each constructor ends up with must stay exactly the same.

Both constructors set ClsEllip from GeodeticSurvey类.选择椭球(坐标系串). Each wraps the call in an explicit (椭球) cast. 选择椭球 probably already returns 椭球, so the cast is a no-op. I still want to confirm its declared return type. If it returned a base type or object, dropping the cast would stop the build rather than change behaviour, so the compiler will settle the question. I am making the same kind of cleanup elsewhere: redundant casts on Pxy results, QueryDataSet tables and NxEyToBL output.

I am not changing how the ellipsoid is chosen. The constructors still read the static 坐标系串 at construction. The second constructor still creates a 椭球 that is immediately overwritten, and I am leaving that for a separate look. A test should build an instance through each constructor for a few 坐标系串 values. It should check that ClsEllip matches what 选择椭球 returns directly for the same string.